In the ledger report form, the PDF file name is built from the form title and account name twice: once for conversion and once for the returned path. The two copies could drift apart and return a path to a file that was never written. Build the name once so both uses always agree.

The function sets cmbAccountName.Text and generates the report. It then builds the string Me.Text & " - " & accName & ".pdf" inline twice. The first copy goes to AppReports.convertToPDF. The second is combined with myDocumentBKPath and returned. Today the two expressions are identical, so nothing is broken yet. The risk is that someone later edits one copy, for example to strip bad characters, and the caller gets a path to a PDF that doesn't exist. I'll compute the name once into a local variable and pass it to both. This matches the cleanup going on in frmSendMultipleSMS, where duplicated template-filling and counter resets are being merged into one place.

Behaviour should not change. Me.Text and accName are read once instead of twice, which makes no difference here. Whether convertToPDF actually writes into myDocumentBKPath is its own concern, and I'm leaving it alone. A test should check that the returned path ends with the exact name convertToPDF received, including for an account name with spaces.